Setting the attached TryApplyDirectXRenderer property on a SciChartSurface from true back to false does nothing. The DirectX render surface stays in place. Turning the flag off should put the chart back on its fallback, non-DirectX render surface, so DirectX can be switched off at runtime.

TryApplyDirectXRendererPropertyChanged currently returns early when the surface is null, disposed, or the flag reads false. The comment admits that clearing the flag leaves whatever render surface is current in place. So once DirectX has been applied, a user cannot switch it off by binding the flag to false. I split the guard. The null and disposed check still returns straight away. The false case gets its own branch, which calls DisableDirectX to restore the fallback surface. Its body still needs a look to confirm it picks the FallbackType surface.

FallbackType shares this handler, so the handler can fire while the flag is already false. Reverting on every call could swap surfaces the user never touched. I therefore revert only when e.Property is TryApplyDirectXRendererProperty and e.OldValue was true, which means a real true-to-false transition. A test should set the flag to true, then false, and assert the render surface is no longer DirectX. It should also check that changing FallbackType while the flag is false does not trigger a revert.